Two problems show up after playing a few rounds. Handlers pile up on the game's start, pause, over and unpause events whenever the controller is re-enabled. Drawing missions also breaks once every mission has been drawn. Both events and missions should behave the same in every round.

GameController subscribes its own handlers to onStartGame, onPauseGame, onOverGame and onUnpauseGame when it is enabled, and nothing ever takes them off. Each time it is enabled again, one more copy of each handler is attached, so every event runs its handler more than once. The fix is an OnDisable that unsubscribes the same four handlers, mirroring the subscribe. I'm doing the same in GridBg and InGamePanelUI, and in UIManager's OnDestroy, so that no listener stacks up on these events.

selectMission draws a random index from DataManager.ListEMissionAt and removes that entry, and its comment requires the list to be non-empty. Once every mission has been drawn, Random.Range(0, 0) returns 0 and ConvertEMissionToEMissionAt(0) is called on an empty list. My fix is that when the list is empty, it is refilled first with ConvertFromListEMissionToEMissionTemp, so drawing without replacement simply starts a new cycle. A test should draw past the end of the list and check that the count after the refill is right. The test scenario expects 5 after the last four are drawn and one more is drawn from the refilled six. A second check is that each mission's sign still matches its index.